When the outgoing request body can't be written, for example because the connection is refused or times out while the request stream is being opened or written, the exception escapes before the call's normal error handling runs. This happens in both the synchronous and the asynchronous call paths. Failures in that stage should be handled the same way as failures while receiving the response, so that callers see consistent behaviour.

In the synchronous path, the code starts `_callDuration` and then opens `request.GetRequestStream()` and writes the encoded parameters with `EncodingHelper.EncodeParams`. Only after that does it enter the try block that reads the response. The asynchronous path has the same order: the request stream is written outside the try that wraps `BeginGetResponse`. `GetRequestStream` is where the connection is actually made, so network errors probably surface there and bypass whatever handling the try's catch and finally blocks do. That handling likely covers status code tracking, the duration timer and the error reporting. I'll move the stream-writing `using` block into the start of each existing try.

I prefer this to adding a separate try around the write, because it reuses the existing handling without duplicating it. `statusCode` is declared before the try, so it stays in scope. I still need to check that the catch blocks cope with an exception raised before any response exists, such as a `WebException` with a null Response. A test should make `GetRequestStream` throw through the request factory and check that the normal error path is taken in both modes.